Pressure conversion rejects plain units with no absolute or gauge suffix. Converting 1 "bar" to "bara" currently fails, and so do "psi", "kPa", "MPa", "kg/cm2" and "kgf/cm2" used without a qualifier. Users and input files often write these plain forms, so otherwise valid data fails to convert. Plain units should be treated as gauge pressure, converting both into and out of the internal form the same way as their gauge counterparts. For example, 1 bar should convert to 14.5038 psi, and existing qualified conversions such as barg to psia should give the same results as today.

The pressure conversion runs in two stages. The first switch on UOMPressure turns the input into an internal absolute-bar value, `oPress`. Absolute units are only scaled. Gauge units are scaled and then have 1.01325 added. The second switch does the reverse, subtracting 1.01325 for gauge targets before scaling. Each switch handles only the explicit _A and _G members, so an unqualified value such as UOMPressure.BAR or UOMPressure.PSI drops to the default branch. That branch probably reports an error, because the string API currently returns false for "bar" to "bara".

I need to decide what an unqualified unit means. In practice, a bare "bar" or "psi" on a process datasheet almost always means gauge. Treating it as gauge also keeps bar to psi symmetric: 1 bar goes in as 2.01325 bar absolute and comes back out as 14.5038 psi. I considered making the string parser map "bar" to BAR_G. I chose to add the unqualified members as extra case labels that fall through to the gauge branches in both switches. This keeps the formulas in one place per unit, and it also works for callers who pass the enum directly rather than a string. The same goes for KGFCM2, KPA, MPA, KGCM2 and PSI.

A few edge cases need care. Both switches must be updated, or a plain unit would work as a source and fail as a target. The gauge scale factors must be reused exactly. Plain units then inherit the existing gauge behaviour for values below vacuum, so a negative result such as -2 barg should still be rejected by whatever range check follows. Elsewhere, I still need to check that the string-to-enum mapping recognises the plain strings. I also need to see how GaugePressureUnits, which throws for BAR_G, treats the unqualified members, since it is probably a separate switch.

For tests, the assertion that ConvertPressure(1, "bar", "bara") fails no longer holds and must be removed. The Pressure test should keep the existing barg to psia check at 159.73398, so qualified behaviour stays unchanged. It should add a check that 1 "bar" converts to 14.5038 "psi" to four decimal places, which pins down the gauge interpretation in both directions.